When the large bug pattern (the Cynerel spawn) runs out its time, its coins stay in the scene. They are dropped from the generator's tracking, but they remain as objects that nothing moves or checks. Coins from patterns that scroll off screen also pile up disabled. Once its time is up, the pattern's coins should be gone, and only the coins the generator is actually tracking should remain. This keeps stray objects from building up over a run.

At present, in the lastSpawnTypeCynerel branch, CollectibleGenerator waits until GameManager.GameTimer - CynerelTimer exceeds CynerelDuration. It then clears collectibleList and spawns a normal shape at once. Clearing the list only forgets the pattern's coins; they are never deactivated or destroyed. The off-screen path has a similar gap. It removes a coin from the list, disables it and parks it at x = 30. That is correct for pooled coins, but a coin that belongs to the pattern itself has no pool slot to return to, so it stays behind as a dead object.

I could return these coins to the pool instead, but they were never taken from collectiblePool. So in both places I destroy a coin only if it is not in collectiblePool, and when the time is up I skip entries that are already null. The pooled coins keep their present handling.

In RunTests, a test should force preferredSpawn to CYNEREL, turn off the cells so the monkey bounces on the ground, and set Score above 10 so bugs appear. It then waits past the duration, which the test takes to be 12 s, and checks that the first coin is destroyed. It also checks that the number of objects with that coin's name equals the length of collectibleList, which shows nothing is left over. The test uses System.Linq for the count.